Several web pages and user controls in BradaTro.Web write diagnostic messages with a bare `Trace.WriteLine(message, _cat)`. Inside those page and control classes that short name no longer reliably means the System.Diagnostics trace. It now clashes with other names in scope, so the code fails to build or the calls bind to the wrong thing. The config/action XML page is one of the affected files.

Every such call should go, unambiguously, to the standard System.Diagnostics trace with its existing category. The message text and page behaviour must stay exactly as they are, so existing trace listeners keep receiving the same output.

The XML page's `Page_Load` branches on the `flag` query-string value. For "config" it parses `configid` into a long and `prev` into a bool. For "action" it parses `actionid`. At every failure point it writes a warning or error with `Trace.WriteLine(..., _cat)` and returns. The two helper methods, one for config changes and one for action search XML, log the same way in their catch blocks. Every log call passes the category field `_cat` as the second argument. That two-argument `WriteLine(string, string)` shape belongs to `System.Diagnostics.Trace`.

The trouble is how C# resolves the simple name `Trace` inside a class derived from `Page` or `UserControl`. Members of the class and its bases are found before anything brought in by `using` directives. ASP.NET controls expose their own `Trace` property. As far as I know it is a `TraceContext`, which offers `Write`/`Warn` rather than `WriteLine`, so a bare `Trace` here is probably not what it appears to be. The companion files also touch namespaces: one adds a `MessageType` alias, another adds a `using` for `BradaTro.Ada.Elements`, and a flag value changes from `B_TRUE` to `AND`. That suggests the set of names in scope is shifting, and bare `Trace` is now ambiguous or resolves wrongly.

I could add `using Trace = System.Diagnostics.Trace;` at the top of each file. That doesn't help, because member lookup on the inherited property still wins over a namespace-level alias. I could also route everything through a small logging helper. That means a new abstraction and touching every call's shape for no real gain. Writing `System.Diagnostics.Trace.WriteLine` at each call site is verbose, but it binds to exactly one type no matter what the base class or imports provide. It is also a mechanical, low-risk edit across many files.

Nothing else about the calls changes. The message strings stay byte-for-byte the same, including the inconsistent "[XML]: " suffixes, the trailing colons with nothing after them, and the reuse of "action search XML" wording in the config helper's error message. `_cat` is still passed as the category. The early `return` statements, the nested try/catch structure, and the `prevConfig`/`newConfig` nulling in the config helper's catch all stay the same. The `actionId` and `configID` sentinels of -1 that appear in error messages also keep their values. I should be careful not to reformat anything while I'm in there.

The same substitution is needed wherever a page or control calls bare `Trace.WriteLine`. That includes the simple-search user control, the trace-viewing page, and the configuration page. The search control also needs the `MessageType` alias and the flag change, and the configuration page needs its added `using`. Those are separate fixes that ride along, not part of this page's edit. I still need to grep the remaining web project for bare `Trace.` usages. Any I miss will keep the build broken, or worse, keep silently writing to the page trace instead of the diagnostics listeners.

First, the web project should compile. Beyond that, a useful check attaches a custom `TraceListener` and requests this page with no `flag`, with `flag=config` and a non-numeric `configid`, and with `flag=action` and an empty `actionid`. The test should assert that the listener receives the expected message under the `_cat` category and that the response body is empty. A positive request with a valid `actionid` should still write the XML with "utf-16" replaced by "utf-8".